When a query is set to return all documents but still holds conditions, the generated filter expression still appends those conditions to the "[Document ID] > 0" term, so results get narrowed. Choosing "all documents" should ignore the stored conditions entirely.

The expression builder starts with "[Document ID] > 0" whenever _allDocs is set or _conditions is empty. It then always runs the loop over _conditions. Because expr is already non-empty at that point, every condition is chained on by wrapping the existing text in parentheses and appending ") AND " or ") OR " plus the term. With _allDocs true, an AND join therefore filters the "all documents" query down, which contradicts the flag. When _conditions is empty the loop does nothing, so that case is not affected. The fix is to make the loop the else branch of that check, so conditions are only used when _allDocs is false and there are conditions.

I could instead clear _conditions whenever _allDocs is set. That throws away the user's conditions, though, and depends on how the flag gets set elsewhere, which I would still need to check. Deciding at build time is local and keeps the stored state intact.

A test should check three things:
- With _allDocs true plus AND and OR conditions, the output is exactly "[Document ID] > 0", wrapped in parentheses when parenthesize is requested.
- The no-conditions case gives the same output.
- With _allDocs false, the chained output for several conditions is unchanged.